When a controller's configuration is loaded, setpoint groups and items are never filtered by visibility. The code that loads the configuration table builds it with no visibility evaluation at all, and it records empty sets of parameters and values involved in visibility. Conditions therefore just take whatever results the table holds, and nothing is read to evaluate them. Visibility conditions should be evaluated against the controller's actual setpoints and values, and the setpoints and values those conditions depend on should be known so they can be read and refreshed.

Today, reading a changed configuration clears the buffer and builds a ConfigurationTableManager with no arguments. It loads the table and stores it. After that it sets _parametersInvolvedInVisibilityEvaluation and ValuesInvolvedInVisibilityEvaluation to empty sets, with a comment saying no evaluator is in the build. It then clears _lastGroupsVisibilityInfo and calls RefreshVisibility. Since the manager's constructor now takes an optional VisibilityEvaluationDelegate, I can feed it a real evaluator.

I create a VisibilityEvaluator bound to _connection before the try block, so it is still in scope afterward. Its EvaluationFunction goes to the manager. Once the table loads, I give the evaluator the resulting Configuration. It needs the table to resolve setpoints and values, but it only gets it after construction, which is why this is a property assignment rather than a constructor argument. After the breakers refresh, I take the two involved sets from the evaluator instead of hard-coding empty ones. RefreshVisibility then has the right inputs.

One edge case is a condition reading something not yet read. The new VisibilityCantBeCalculatedException covers that, and how callers handle it still needs a look. A second is ordering at connection setup. Refreshing the controller description runs an access check that needs the branded product, so RefreshBrandedProduct must move ahead of RefreshControllerDescription. Tests should open an archive such as the ID archive with a known setpoint and confirm the involved sets and the resulting group visibility.